When a joined (continuous) building is being moved and the move is cancelled, the building goes back to its original cell. Its own joining backgrounds come back there, but the neighbours at that cell keep the joining edges that were hidden during the drag. The row looks broken until something else refreshes it. Also, if a second move starts with the pointer on the same cell where the previous drag ended, the first drag update skips the neighbour and collision refresh. A restored building and its neighbours should look joined again, and every move should refresh correctly from its first update.

Right now `setPosition` only recomputes neighbour backgrounds and the collision tint when the grid cell differs from `lastX`/`lastY`. Its comment says those start at -1, so the first call always recomputes. But `show()` sets `typeId`, `ox` and `oy` and never touches `lastX`/`lastY`. That means -1 only holds for the first session after the component is created. Later sessions begin with whatever cell the previous drag ended on. If the new drag's first cell matches it, the refresh is skipped, and the neighbours and tint stay stale. The fix is to reset both to -1 in `show()`, next to where `ox`/`oy` are captured, and to reword the comment so it says the reset happens per session.

The second problem is in the restore path that runs after the shop dialog is reopened. For `continuous == 2` buildings, it checks the four cells around `ox`/`oy` with `Build.instance.getNeighbour`. It turns this building's Background1–4 on or off to match. It never touches the neighbours themselves. While dragging away from the original cell, the neighbours' facing edges were probably hidden, since the building was no longer next to them. After the restore, those edges stay off. The building shows its half of each join, and the neighbour does not.

When a neighbour is found, I'll also turn on that neighbour's facing background, looked up through `UserData.instance.BUILD` with the key `getNeighbour` returns. The faces are opposite each other. The neighbour at `ox + 1` gets Background4, the one at `oy + 1` gets Background3, the one at `oy - 1` gets Background2, and the one at `ox - 1` gets Background1. I'm limiting this to `mode.Equals(UIMoveBar.MOVE)`. In the other mode there was probably no original placement whose neighbours got changed, so re-showing them there could be wrong. I'm only turning edges on where a neighbour exists. When there is no neighbour, there is nothing on the other side to fix. I'll call `getNeighbour` again inside each branch instead of restructuring the block, to keep it consistent with the existing code. This assumes the lookup is cheap and that the returned key is always present in `BUILD`, which I should confirm.

I could rerun the full neighbour refresh from `setPosition` at the original cell instead. That would also recompute the collision tint and depend on the `lastX`/`lastY` guard, which is more than the restore needs. Fixing only the faces that touch the restored building keeps the change local.

Tests should cover these cases. Start a move, drag away from a joined row, and cancel: both the building and each neighbour show their facing backgrounds again. Run a second move whose first cell matches where the last drag ended: neighbours and tint still update. Cancel in a non-move mode: other buildings' backgrounds are unchanged.